When the driver picker's text exactly matches one of the entries in the form "name(phone)", the field should collapse to just the driver's name. Today that only happens if the tracked selected ID already points at that same driver. Typing or pasting a matching entry, or selecting one before the ID updates, leaves the full string in place.

Today iAhbVFec9C looks up the driver in BMveJILwWr by dtxtVchDriver.SelectID. It then checks that the box text equals that driver's name followed by the phone in parentheses. When the text does match, it unhooks the TextChanged handler and sets the text to driver.DriverName. The trouble is the dependence on SelectID. If SelectID is stale, unset, or points at a different driver when TextChanged fires, the lookup finds the wrong record or nothing, so a valid "name(phone)" string never gets shortened.

I'll search the list by the formatted text instead and drop the ID comparison. Then any exact "{0}({1})" match is enough. Find returns the first match, so two drivers with identical name and phone resolve to the first one. Whether SelectID still has to be set from the found driver needs a look, because other code may read it. A test should set the text to a listed driver's "name(phone)" while SelectID is unset or points at another driver, and expect the box to show the bare name. It should also confirm that text matching no driver is left alone.